The reporting enums are missing members that the report engine needs. The aggregate types have no way to express a difference between values. The chart types stop at the sparkline step styles, so there is no Gantt raster band, dashed band range bar, from-to point or Gantt milestone bar. The link modes end at the game analysis popup link, but the engine's link resolution also handles many other targets, such as assessments, medical views, person pages, comparisons, conversations and scouting. All of these should exist as explicit, stable values. Numbers already stored in reports must keep their meaning.

Three enums in this file need to grow. The aggregate enum lists explicit values ending at Mode 12, StDev 13 and Percentile 14, followed by a Count_ sentinel at 15. ReportChartType is documented as explicit and continuous from 0 to 49. Its last entries are SparklineStepArea 48 and SparklineStepLine 49, and its comment says new types go at the end so stored numbers keep their meaning. ReportItemLinkMode ends at GameAnalysisPopupLink 101 with Count 102. Its comment warns that Count is one past the last mode and must be raised by hand, unlike the enums that use Count_.

The engine code that changes alongside this needs values these enums do not have yet. It needs a difference aggregate, four chart types (a Gantt raster band, a dashed bar band range, a from-to point and a Gantt milestone bar), and the link modes its link resolution already handles. Without these members, that code has nothing to switch on or store.

For the aggregate enum, I'll add Difference at 15 and move Count_ to 16. Count_ is a sentinel and not a real aggregate, so it should stay one past the last member, not sit in the middle. The risk is anything that stored or compared the literal 15 as "count". That is probably nothing, but I want a look at any arrays or loops sized by Count_ to confirm they pick up the new slot and have an entry for it. For chart types, I append 50 through 53 as the comment asks and update the comment to say 0 to 53. I won't insert the Gantt variants next to any related types earlier in the list, because that would shift stored numbers.

The link modes are the biggest piece: 83 new members from CurrentAssessment 102 through CategoricalRating 184, with Count raised to 185 and the doc comment updated to name 184 as the last mode. I'll keep them contiguous and in one block after GameAnalysisPopupLink. I'll mark them with a comment saying the engine's link resolution handles them but no XML name reads or writes them. That difference matters. Whatever maps link modes to XML names must not assume every value below Count has a name. Any code that walks 0 to Count building a name table, or validates a mode by looking up its name, probably needs checking so it tolerates these unnamed modes and does not throw or write an empty attribute. Some names are unclear out of context, such as Group1 and AssessmentByDate1. I'll keep them as the resolution code expects and not rename them here.

Beyond this file, the engine files use these members. Any switch over chart types or aggregates with a throwing default needs a look, so the new values reach real handling and not the exception path. Renderers and aggregate evaluators for Difference and the four chart types live elsewhere, and I need to make sure each has a case.

Tests should pin the numeric values. Difference should be 15 and Count_ 16. The four new chart types should be 50, 51, 52 and 53, and the chart enum should remain continuous from 0 to 53. Every link mode from 102 to 184 should keep its number, and Count should equal the last mode plus one. A round-trip test should confirm that existing named link modes still read and write through XML unchanged, and that the new modes neither appear in the XML name mapping nor break it.